Several test helpers in the BL tests each open their own SQLite connection and hand-bind parameters to seed data or read back a single value. The same loop is copied from helper to helper, and the copies have begun to drift: some handle null parameters, some use positional names, and some read the inserted key with a separate statement. I want one shared way for tests to run raw SQL against the temporary database and get a value back, so these helpers stop repeating the connection plumbing.

Today this helper's Sql and Valor each build a SqliteConnection from Db.ConnectionString, bind every property of the anonymous parametros object as "@Name" with DBNull for nulls, and call ExecuteScalar. Sql appends "; SELECT last_insert_rowid();" so that it returns the new row's ID. Valor maps DBNull to null. The same code also sits in a static Insertar helper elsewhere and in a void Sql helper in another fixture. A further fixture uses positional "@p0, @p1…" parameters and a second command to read last_insert_rowid. I put a single Sql method on the temporary database class. It takes either an object whose properties become parameters or an IDictionary<string, object>, with no parameters when null. It returns the first column of the first row, or null for DBNull.

Here Sql becomes Convert.ToInt64(Db.Sql(sql + "; SELECT last_insert_rowid();", parametros)), and Valor simply returns Db.Sql. Keeping the "@" prefix and the DBNull conversion is what keeps the behaviour unchanged. The dictionary case exists so the positional fixture can pass "p0"… keys instead of needing a second binding scheme. Once no helper opens a connection itself, the Microsoft.Data.Sqlite using can go. A test should pin down that the value returned equals the rowid of the new row, that null values are stored as NULL, and that Valor returns null rather than DBNull.